The orbit camera does not turn when the player drags on it. It follows its target, but the drag has no visible effect and the view never leaves its starting angle. Dragging should turn the camera about its target. Once the drag ends, the camera should ease back to the orientation it started with, at its configured turn speed, rather than snap back. It should keep following the target throughout. Without this, the exterior view cannot be looked around at all.

Today `Update` only copies `Target.position` onto the camera. `OnDrag(BaseEventData)` turns the pointer movement into a `delta` clamped between `-_maxAngle` and `_maxAngle`, but nothing applies that delta to the transform. The `IDragHandler` entry point, `OnDrag(PointerEventData)`, is empty, so drags routed through the event system never reach that calculation either. The fix has four parts. Remember the local rotation in `Start` as `_initialRot`. Forward the `PointerEventData` overload to the `BaseEventData` one. Set the rotation there to `_initialRot * Quaternion.Euler(-delta.y, delta.x, 0)`. In `Update`, while `isDragging` is false, use `Quaternion.RotateTowards` toward `_initialRot` at `_turnSpeed * Time.deltaTime`. Composing with the initial rotation keeps the drag relative to however the camera was placed, so it does not assume an identity start.

I could have reset the rotation in `OnEndDrag`, but that would snap. Driving the return from `Update` gives a steady, frame-rate-scaled glide. It also means a new drag that starts mid-return simply takes over. The position copy stays unconditional, so the camera keeps tracking the target while it is rotated.

The test needs the camera wired the way a scene would wire it. `OnBeginDrag` and `OnEndDrag` go on an `EventTrigger`, and the drag itself arrives through `IDragHandler`. The existing `On` helper only takes a parameterless action, so I will add an overload that accepts `UnityAction<BaseEventData>` and make the old one delegate to it. The test should start the camera at yaw 30 and drag to a yaw of about 119.5. It should move the target and check that the position still follows. Then, after release, it should check a partial return after 0.1 s (83.5, from six frames at 360°/s) and the full return to 30 after another 0.2 s.